Several battle skills misbehave. Each time a weapon skill fires, another skill object piles up under the player instead of one being kept per skill. The Angel Mage summon's barrier charges whatever unit it was aimed at, usually an enemy, instead of the player. The Ice Mage summon's blizzard does nothing at all. Asking for a bullet id that has no data is not reported as "no bullet". Weapon skills should stay tidy. The barrier should charge the player. The blizzard should freeze and damage enemies for its duration. Unknown bullet ids should simply give no bullet.

Each time the weapon's skill activation runs, it sets the cooldown in CDelayManager and then calls BattleSkillObject.Create(skillId, player) to make a new object. Nothing keeps that object afterwards, so firing the same skill twice leaves two objects of the same ID under the player. Cleanup only destroys _basicAttack. I want the weapon to keep one object per skill id in a dictionary and reuse it. If the object is missing or has been destroyed (the `!sko` check), it gets created again. Cleanup also has to destroy every object in that dictionary. I keep one object per id rather than destroying the old one before each cast, because reuse mirrors how _basicAttack is already held. The existing null check after lookup still covers an id that Create cannot build. Such an id stores null, and the next cast tries again.

The barrier skill passes aimingTargetUnit to SkillUtils.CO_TakeBarrierCharge. When a summon casts it at an enemy, the enemy is the aimed unit, so the charge goes to the enemy. The charge belongs to the player, so I take BattleManager.Shared.Player as the target. The blizzard's CO_Skill is an empty `yield break`. It should, for each unit from Statics_Skill.GetTargetableEnemiesList(hostUnit, null), start a freeze for Info.InstanceTime. It should also start damage through the existing CO_Fireball, using Param1 / TotalAtkTime as the rate over InstanceTime, the same split the barrier already uses.

No freeze helper exists yet, so I add one to SkillUtils. It attaches the MAConst.SK_MONOBUF_FREEZE buffer from MonoPool to the target. It records the position, then after each frame puts the target back there until the duration ends or the target IsVoid, and finally releases the buffer. Setting the position after each yield means a push during a frame is undone when the coroutine next resumes. Stopping on IsVoid avoids moving a dead unit, and the buffer still goes back to the pool.

For bullets, BulletInfo's GetData calls DataBase.Get directly. What that does for a missing key still needs a look, but I can't count on a clean null. I'll check the id against DataBase.GetKeys<BulletInfo>() first and return null when it is absent, so CreateBullet can give back null for an unknown id. The existing bullet-count expectation drops its SK_DB entry, which recorded -1. That id probably has no bullet data, and the listing no longer includes it.

The tests should pin the following. Firing the first weapon skill twice, with the delay manager reset between casts, leaves exactly one child skill object with that ID. With player and enemy both at half health, the Angel Mage raises player HP and leaves enemy HP unchanged. After the Ice Mage casts, the enemy carries a FreezeMonoBuffer and is snapped back when moved one unit aside. After about two seconds it has lost HP and no longer has the buffer, which probably depends on the blizzard's InstanceTime being shorter than that.

I also want a wider check. Every weapon basic-attack and skill id, plus every summon SkillId, should resolve through BattleSkillObject.Create to a subclass. The set of those class names should equal the set of all BattleSkillObject subclasses, so neither an unhandled id nor an unused class slips by. Finally, CreateBullet with a nonexistent id should return null.